A tesla coil whose every randomly picked target lands within one unit of itself gets stuck: it never arcs, and it restarts its arc loop again and again in the same frame, which can hang the game. It should wait a frame and retry, quietly doing nothing.

In ArcLoop, the coil picks a target by rounding the emitter position plus a random offset in the range. If that target is within one unit of the coil, it skips the arc, and the coroutine falls straight through to StartCoroutine(ArcLoop(false)) without ever yielding. A coroutine that has not yielded runs synchronously, so when every pick falls on the coil (probably a zero range), the loop recurses within one frame and never hands back control. I'm adding an else branch that does a `yield return null` so the retry happens on the next frame. I'm also updating the comment to say so. This leaves the arc path and its timing untouched.

The test creates a coil with what is probably a zero range. It moves the coil off the origin and runs the harness for a second. Then it asserts that no GlowEffect or LightningEffect exists. This shows that the harness gets through the run, so it does not lock up, and that the coil never arcs to itself.